The Family tab test spells out the same long regular expression three times to check the "Our Estimates" Expected Family Contribution figure on screen. The copies differ only in the figure: 12,000, then 5,250, then any non-zero digit. That makes the test hard to read, and the pattern easy to get wrong when one copy is edited. It also matches the wider cleanup of repeated test steps across the suite. The test should check exactly the same things, with the shared pattern written once under a clear name.

Right now the Family tab test waits on screen text three times using the pattern "Our Estimates", then any text, then "Expected Family Contribution", then a bracketed field, then non-digits, then a figure. The figure is 12,000 after the tab opens on Known EFC, 5,250 after picking Limited, and the class [1-9] after picking None. The surrounding conditions stay as they are: the picker text check, and the Parents' Total Income check on the last wait.

I'll add a small static helper in the test class that takes the screen and the figure and runs the shared pattern with the figure appended. The figure is concatenated into the regex on purpose, because the last call needs a character class rather than a literal. I'll write it as a pattern, not escape it, and say so in the comment. The commas in "12,000" and "5,250" have no special meaning in a regex, so those calls still match literally. I'm not moving it to the shared Flows helpers, where LogIn is going. It reads the Family tab's estimates layout only, so it belongs next to the test that uses it.

The test's behaviour shouldn't change at all. The risk is a mistyped pattern in the helper making a wait match too early or never match. So I'll compare the helper's pattern character by character with the current inline copies. I'll also run the test to confirm each wait still clears at the expected step and that the saved FinancialDetailLevel assertion still holds.